When a subscription item requires authentication and the server runs on MySQL, the synchronizing user's identity does not reliably reach the server's change tracking. Uploaded rows should record who created them and which client sent them. On the next download, that same client should not receive its own uploads back, while any other client should still get them. Today this works only on SQL Server. On MySQL a client can be sent the rows it just uploaded, which wastes bandwidth and can look like conflicts. The behaviour needs a regression test against the MySQL sample database.

When authentication is on, the provider builds `selectClientIdCommand` from the text `SELECT {0} = {1};`, filled in with the `sync_originator_id` and `FT_SyncUserID` parameter names. That is T-SQL assignment into an output parameter. MySQL does not treat it that way and probably just runs a comparison, so the originator id never gets set from the user id. As a result `CreatedBy` and the client filtering on download probably do not work there. I will keep that text for `FTDbClient.SqlServer`. For other clients I will return the user id as a result column named `sync_originator_id`. I expect the sync adapter to pick up the originator from a column of that name, but I still need to confirm that against how the base provider reads this command.

`GetChanges` also runs several commands in a row: the UTC date lookup on the first batch, `base.GetChanges`, and, when batching, `rowCountCommand`. They may not share one connection. If any of them rely on session-level state, reopening the connection between them loses it. I will wrap the body in `Open()` and `Close(open)` inside try/finally so one connection stays open for the whole call. I will not rewrite each command to be self-contained, because the existing helpers already handle nested opens.

In the test class, `Provider(batchSize)` builds the Contacts subscription item and wraps it straight away, so a test cannot change the item first. I will split out an `Item(batchSize)` helper and have `Provider` call it. The new test then sets `Authentication` to Windows, `UserID` to 7 and `SyncInitialized` to true before it creates the provider. `Session()` always uses `TagGuid` as the client. I will add an overload that takes a client id so the test can act as a second client.

The new test uploads a single "Uploaded" row through `ApplyChanges` with this test's company tag. It then checks three things. First, the stored row has `CreatedBy` 7 and `ClientID` equal to `TagGuid`. Second, `GetChanges` for that same session returns no added Contacts rows. Third, `GetChanges` for a fresh client id returns exactly "Uploaded". Both downloads start from a null anchor, so the only difference between them is who is asking.

The existing batching test is affected too. It currently insists on exactly three batches and `RowCount` 5. Tombstones are not filtered by `CompanyName`, so deletes of rows from other tests, including the new one, can arrive as extra batches. I will check only that the first three batches are "Row1,Row2", "Row3,Row4" and "Row5". I will tie the announced batch count to `provider.RowCount / 2 + 1` instead of fixed numbers.